The organisation form's plant delete is not tested for the case where a site still refers to the plant. Deleting such a plant should be refused with a clear message and leave the plant in place, so sites never point at a missing plant.

The plant test in this test class adds a plant, renames it to "North plant 2", and then deletes it from grdOrganisation after setting answer to DialogResult.Yes. It never tries a delete while something still references the plant, so nothing checks that a plant in use is kept. I want that case covered before the plain delete, using the same helpers and the same plant code.

I'll insert a row into [Site] with a fresh Code("S"), setting PlantNo to the plant code. Then I'll call Delete on the grid and assert that Message() reads "This record is in use and cannot be deleted". Afterwards I remove the site row directly, so the normal delete that follows still succeeds and the Until check for the code leaving the grid stays valid. Doing the setup with InnerQuery avoids depending on the site form. Whether the form itself already blocks this delete, or whether it relies on a database constraint, still needs a look.